In the OutlookAddIn.Tests project, several UI tests check list sizes with Assert.Equal against Items.Count for the values 0 and 1. xUnit's analyzer flags this pattern and reports its failures less clearly. These checks should use xUnit's collection-size assertions so that the analyzer warnings disappear and failure messages improve.

In this test class, after clicking the add button with an invalid person name, the test asserts Assert.Equal(0, parties.Items.Count). After switching to an organization with a valid name, it asserts Assert.Equal(1, parties.Items.Count). The court filter tests do the same with courts.Items. xUnit's analyzer recommends Assert.Empty and Assert.Single for these exact cases. When they fail, they print the collection contents rather than just two numbers. I replace each count-against-zero check with Assert.Empty and each count-against-one check with Assert.Single, passing the Items collection directly.

Both assertions accept a non-generic IEnumerable. I still need to confirm that the ListBox or ComboBox item collection here satisfies that, which I expect it does, so no cast is needed. Test behaviour stays the same: the first check still requires no party after the invalid input, and the second still requires exactly one. The court tests get the same treatment so the warnings go away across the whole test project.